When a stock transfer or a beneficiamento is refused, for example for insufficient balance, the stock cards it locked stay locked. Any later request on the same location, item and lot then fails with "Fichas de estoque em uso. Aguarde alguns segundos e tente novamente!" even though nothing is running. A refused request should release its locks so that a valid operation right after it goes through. Tests should show this.

In the transfer service the cards are locked with BloqueiaFichas, keyed by the locations, the item and the lot Id. They are unlocked with DesbloqueiaFichas only on the success path, right after repo.SubmitChanges. When the balance check or anything else throws between those two points, execution skips to the catch/finally and the lock is never released. The beneficiamento service has the same shape: its lockControl is created inside the try and the unlock is on the normal path only. That is probably why a refused beneficiamento also leaves its keys locked. The fix is to move the unlock into the existing finally block, next to WorkingUnit.FinalizeWork. That is the one place every exit passes through.

The finally block must not unlock cards that this request never locked. Otherwise a request that fails BloqueiaFichas could release a lock held by another request. So I declare lockControl before the try and keep a nullable record of the exact key, only after BloqueiaFichas succeeds. For transfers that record is a tuple of locations, item and lot Id; for beneficiamento it is a list of FichaDeEstoqueBO.Chave. The finally block unlocks only when that record is set. The success path still saves before unlocking, so the comment about other requests reading updated values still holds. In the tests, each refusal case gets a follow-up valid request on the same keys. A transfer of the full balance must succeed and move (10, 100) to location 2. A beneficiamento that fits the balance must be accepted.